In LoopTool's scroll update, the freshly fetched items are stored in locals called firstO and lastO. The "O" suffix is unclear, and the names read like the existing first and last nodes rather than new ones. This makes the recycling logic harder to follow. The locals should have names that say what they hold, with no change in behaviour.

When scrolling toward the start, the code checks whether first.Index > 1. If so, it pulls an item from GetItem(), positions it with UpAdd relative to first, and puts it at the head of dList with AddFirst. The downward branch does the same thing when last.Index < maxCount, using DownAdd and AddLast. In both cases the local holding the pulled item is named after the node it sits next to, with a cryptic "O" suffix. Next to first and last, that invites confusion about which object is being moved. I'll rename the locals to newFirst and newLast so each name says the item becomes the new end of the list.

This is a rename of locals that only exist inside each branch, so nothing outside them needs updating. The conditions, the GetItem/UpAdd/DownAdd/AddFirst/AddLast calls, and the one-item-per-frame behaviour stay exactly as they are. No new test is needed. Existing scrolling should look and behave identically after the change.